GameManager is a partial class, and many of its part files each declare the same Mars fields, such as marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel and the marsreputation arrays. C# rejects duplicate member names across partial parts, so the project doesn't compile. Each field should be declared only once.

Each reputation-slot file of the partial GameManager declares its own copy of marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel, marsreputationLevel, marsreputationPrice, marsreputationBenifit, marsreputationTransperntBox and marsreputationLock. The compiler merges all partial parts into one type, so every repeat is a duplicate-definition error. Keeping one copy and deleting the others is the only fix that leaves a single field for the Unity inspector to serialize. Renaming each copy per file would split state that the click handlers probably expect to share. In this file I take out every one of those declarations and leave the empty regions in place. The larger shared block elsewhere, with instance, the fbi objects and the tempmynumber fields, gets the same treatment.

One single declaration of each field still has to exist somewhere, probably in a part file I'm not editing here. I need to check that before building. Some copies had initializers (`= 0`), and since ints and BigIntegers default to zero anyway, that difference doesn't matter. The same pass drops using directives that no longer appear to be needed, such as UnityEngine.UI and SceneManagement. The real test is a clean compile. After that, scene references to the labels and arrays should still be wired in the inspector.